When the field loads, leftover food is placed on one table fewer than exists once the count is capped. The empty-table tracking also starts from a stale value. Rapid repeated clicks on stocked food leave earlier stock coroutines still running. Food should fill every table, and repeated clicks should not stack up duplicate stock animations.

When placing leftover food at startup, the code works out how many tables it needs from setFoodCount, adding one for an odd remainder. It caps that at saveObj.tableCount. The cap is currently set to tableCount - 1, so with enough food one table is always skipped. That looks like an off-by-one. The loop runs `i < n_setTableCount`, so capping at tableCount already stays in range. nowEmptyFood also isn't reset from tableCount before placement, so the empty count can carry a wrong value. I'll initialize it to tableCount first, and the placement loop should then count it down. I still need to confirm that the loop really decrements it.

For clicks, only the wrapper clickStockCoroutine is stopped when a new click arrives. The individual coroutines held in clickStockIEnumerator keep going and overlap with the new ones. I'll also stop every entry in that collection. I need to check whether the collection is cleared or rebuilt when the new coroutine starts. A test should pin down that every table gets food at the cap, and that double clicks leave one active stock sequence.